The Expedition importer's 3D body code names the layer type only as `V7_Layer`. That short name probably no longer resolves to a single type alongside related layer changes elsewhere, so the importer may fail to build. The code should point clearly at the PCB layer type, and the import should behave exactly as before. That includes extruding silkscreen graphics into 3D bodies on the top and bottom overlays.

`Make3DBody` declares `b3DBodyLayer` as `V7_Layer`. When `HandleExtrudedLayer` is set, it takes `graphicLayer` from `layerDefs.GetADLayerFromNonSignalLayer(vGraphic.LayerId, false)`. In the `elkSilkscreen` case it compares `graphicLayer.ID` against `V7_Layer.TopOverlay().ID` and `V7_Layer.BottomOverlay().ID`. All of these rely on the unqualified name resolving to the PCB layer wrapper. My guess is that other changes now make `V7_Layer` reachable from more than one place inside `Melnotro.Importers.Expedition`, which makes the reference ambiguous or points it at the wrong type. I still need to check exactly where the clash comes from.

I will write `PCB.V7_Layer` at each use rather than add a file-level using alias. Qualifying each use is local, plain to read, and cannot hide some other meaning of the name elsewhere in the file. Behaviour should not change: the same static `TopOverlay`/`BottomOverlay` members and the same `ID` comparison stay in place. I still need to confirm that `GetADLayerFromNonSignalLayer` returns `PCB.V7_Layer`, so the local declaration matches it without a conversion. I also need to search the rest of the file and the other importers for unqualified `V7_Layer` uses. A test should confirm the project builds, and that silkscreen graphics on the top and bottom overlays still become 3D bodies when silkscreen extrusion is selected.